Regenerating a role's animations through the atlas editor wipes any animation events already placed on the attack clip and leaves only the default OnAttack event. Custom events such as a step event are lost silently. Separately, the first "GenrateForVariant" click for a new variant creates its animation folder, shows no message and does nothing more. Only a second click reports the missing variant atlas. Regeneration should keep existing events, and the first click should report the error straight away.

Today the attack-clip step in AtlasEditor builds an OnAttack event and calls AnimationUtility.SetAnimationEvents with an array holding only that event. That replaces every event the clip already had. The variant path checks whether Assets/Resources/RoleAnim/{variantId} exists. If it does not, the code creates the folder and then returns early, so the variant-atlas lookup after it never runs on that click. The fix in AtlasEditor is to read the clip's current events and append OnAttack to them, and to drop the early return so execution continues after the folder is created. The first click then reaches the "未创建变体图集" check. I keep both behaviours in place rather than redesigning either step.

The tests in this file need to pin both behaviours down. For events, I rewrite the generated Z100_attack.anim so that its "OnAttack" event becomes "OnStep", then regenerate. The clip should then carry OnStep followed by OnAttack, in that order. The existing warning about changed images with event frames should still appear, and the clip should still have 2 frames. One thing still needs a look: a clip that already holds OnAttack would probably end up with a second copy after regeneration.

For variants, the old assertion that the first click shows no dialog is now wrong. On the first click the test should expect the "未创建变体图集" error and should check that the variant folder exists afterwards. It then copies the atlas in and expects a clean run.